The psychic auto-decompose test only checks the counts in the decompose request, in the order they are sent. That misses which goods each count belongs to, and it fails if the entries come in a different but equally valid order. The test should check each goods ID together with its count, in a way that does not depend on order.

The test sends a goods list containing a sixth item, which fills the bag (Max 6). The decompose message then has to go out for what the chosen quality takes. Right now the assertion projects only nCount from MSGC2S_SEAL_PSYCHIC_DECOMPOSE.data and compares it to {2, 2, 1}. That has two weaknesses. A wrong goods ID with the right count still passes. And the check depends on the order the handler builds the list, which probably comes from iterating a collection and is not part of the protocol contract.

I'll change the projection to nGoodsID plus ":" plus nCount and sort the strings before comparing. The expected set is then 8101:1, 8104:2 and 8201:2. Sorting plain strings is fine here because all the IDs have the same width. I prefer a string pair over a tuple comparison because xUnit gives a readable message when it fails. The test should pin down exactly those three entries, no more and no fewer.